On the game-over offer screen, pressing the share button records that the player rated the game. Anyone who shares without rating is treated as a rater, so they never see the rate prompt they should still get. Share and rate need to be tracked separately: rating should mark the user as rated, and sharing should only mark that the user shared. The tests should cover both buttons and the overlapping-message behaviour without duplicating each other.

In AdsControl's game-over GUI, the share button (the one whose Rect starts at 593, 791) calls PlayerPrefs.SetInt("userrated", 1) before opening the store URL. The rate button does the same. The current test RateAndShareSetUserRated enshrines this by looping over both x positions and expecting userrated to become 1 each time. That is the bug. Sharing is not rating, and any logic that checks userrated probably suppresses rating prompts for people who only shared.

I'll have the share handler set a usershared field on AdsControl instead of touching the userrated pref. I'm choosing a field over a second PlayerPrefs key because the test can read ads.usershared directly. Whether it also needs to persist is something I still need to check against wherever the flag ends up being used. The rewritten test clicks share at (600, 800), expects OpenURL, checks ads.usershared is true, and checks userrated is still 0. It then clicks rate at (1600, 800) and expects userrated to be 1. Doing share first proves that share alone doesn't set the rated flag.

While I'm in the tests, the offer/congratulations test and OverlappingMessagesLastUntilTheLastEnds overlap heavily. I'll fold them into one test. Inside the two-iteration loop it asserts showoffer is true after the first click, that the second click at (50, 1400) yields "Label Congratulations", and that showoffer is then false. Afterward the existing timing checks confirm showtext holds until the second message ends, which the comment notes is at 3 s.